The item tab of the inventory UI is hard to read and maintain. Local variables carry meaningless names such as `num`, `num2`, `array`, `flag` and `uisprite4`. The grid width and the bag's full-capacity value are bare numbers that do not say what they mean. Selection-swap logic that depends on the previously selected slot is easy to misread. I want this class tidied so that each value says what it is, and the capacity and grid-width values line up with the rest of the code. Layout, selection, swapping and durability display must behave exactly as they do now.

The tab builds one entry per slot of `uiPackage.itemPackage`. Entries from index 6 upward are created with `NGUITools.AddChild` and positioned through `SetItemPos` using `j - 6`. When the entry count reaches 56, `ojAddItemPackage` is destroyed. The expand path copies the old `itemEntrys` into a larger array, creates the new slots the same way, applies the same 56 check, and swaps the array in. `SetItemPos` splits the index into a row and column with `/ 10` and `% 10`. The selection handler keeps the old `currentSelect` in a local and uses it to unselect, compare, and call `SwitchItem` across the 6 boundary. None of these locals has a name that explains its role.

The work is renaming plus replacing magic numbers. I'll call the spawned object `entryObject`, the bag-relative slot `bagIndex`, the grown array `newEntrys`, and the saved selection `previousSelect`. In `SetItemPos` the two parts become `row` and `column`, and 10 becomes `ITEM_COUNT_X`. Both uses of 56 become `ItemPackage.MAX_CAPACITY`, so the "hide the add button when full" rule follows the package's own limit and does not drift from it. I prefer this over a private 56 in this class, because the limit is a fact about the package, not the UI.

Because only names and literals change, I must check that each replacement has exactly the old value and type. `ItemPackage.MAX_CAPACITY` needs to equal 56 and `ITEM_COUNT_X` needs to equal 10. I still need to confirm where each is declared and that each holds that value. `ITEM_COUNT_X` must also be an integer. If it were a float, `index / ITEM_COUNT_X` would stop being integer division and rows would land at fractional offsets. It would also fail to compile into an `int` without a cast, which would at least surface the mistake.

A few redundant casts can go without changing arithmetic. `(float)num2 * itemPosOffset.x` already promotes the int to float, so `column * itemPosOffset.x` gives the same result. In the durability ratio, casting only the numerator to float still gives float division. The attribute-clearing loops drop their throwaway per-element locals and write `sprites[i].enabled = false` directly, reusing one `sprites` variable the way the old `array` was reused. The tail loop that hides unused attribute rows drops its `flag` local and assigns `false` straight away. It keeps the title sprite in a named `title` local so the three-part hide stays readable. I'll leave the selection flow exactly as it is, including the `previousSelect >= 0` and `!= -1` checks and both `SwitchItem` branches. Only the name changes.

Nothing outside this class should need edits, provided the two constants already resolve. The `6` offset between quick slots and bag slots stays a literal here. Naming it is a reasonable next step, but it is not needed for this pass. Widening the scope would make it harder to check that behaviour is unchanged.

A test should cover the behaviour the renames must preserve. Entries for indices from 6 upward should land at `firstItemPos` plus column and row multiples of `itemPosOffset`, wrapping every ten. They should be named `item` followed by the bag index. After initial build or expansion to full capacity, `ojAddItemPackage` should be gone, and below capacity it should sit at position `currentCapacity - 6`. Selecting a bag slot and then a quick slot, or the reverse, should swap them and clear the selection. Selecting the same slot twice should clear it. A damaged item should show its durability bar with the same fraction as before.